In the graph view, a drag starts as soon as the mouse moves slightly after being pressed, while inside the system drag box. Once the pointer leaves that box, the drag never starts. This is backwards. A drag should start only after the pointer has moved beyond the system drag threshold, so ordinary clicks and tiny jitters don't begin a drag.

On mouse down, the code builds _mouseDragRect centred on the press point and sized from SystemInformation.DragSize. In the move handler, it computes inMouseArea with _mouseDragRect.Contains(e.X, e.Y) and returns early when the point is not inside. So the drag only starts while the pointer is still within the box. That inverts the meaning of the Windows drag threshold, which exists so that movement smaller than the box counts as a click. The fix is to return early while the pointer is inside and let the drag proceed once it has left. The comments on both handlers describe the inverted behaviour and need rewording to match.

I'm keeping the centred rectangle and Contains rather than hand-computing distances, because this way the check still follows the system setting. Contains excludes the right and bottom edges, so a point exactly on those edges already counts as outside. That is acceptable.

A test should check two things. A move of a pixel or two after the press must not start a drag. A move larger than DragSize must start one.